When a channel is cleared, the guide engine removes it from the category map using the category value handed in with the removal, not the category the channel was actually filed under. If those differ, the channel stays listed under its old category and shows up in category browsing after it is gone. Clearing a channel should remove it from whichever category it was really in. This affects both the V2 and V3 guide engines.

In the clearing branch, the code zeroes `CHANNELS[NUMBER].NUMBER` and `MAINCATEGORY`, clears the title and related fields, and drops the channel from `USERLIST` with `REMOVECHANNELFROMLIST`. It then calls `UPDATECATEGORYMAP(NUMBER, MAINCATEGORY, 0)`, where `MAINCATEGORY` is the incoming value, not the stored field. The existing comment says so: if the category changed, the old map entry is left alone. The stored category is the only reliable record of where the channel sits in the map, and it has already been zeroed by the time the map update runs. That leaves a stale entry. I can't just switch the argument to `CHANNELS[NUMBER].MAINCATEGORY` in place, because it would read 0. So I move the zeroing of `MAINCATEGORY` to after the `UPDATECATEGORYMAP` call and pass the stored field. Its `SourceCodeLine` marker moves with it, and I rewrite the comment. I believe `UPDATECHANNELSTATUS` already reads the stored category this way, so this matches it, though that is worth a quick check.

The same branch in the V3 engine has the identical ordering and needs the same fix. One case I still need to look at is a channel whose stored category is already 0, for example one that was never filed. Then `UPDATECATEGORYMAP` gets old 0 and new 0, and I should confirm it handles that without side effects. A test should file a channel under category A, then clear it while a different category value is supplied, and assert that A's map entry no longer lists it. It should also check that the stored category ends at 0.